The driver code is getting hard to read. The base driver's "not supported" fallbacks for calibration, feedback and scan-mode operations each create a throwaway local before returning it. Elsewhere, parameter keys, LED levels, delays and the low-battery threshold appear as bare numbers. Reviewers have to decode these by hand, and copies of the same value can drift apart. I want a tidy-up pass that makes this code read plainly and gives those values names. Nothing should change in behaviour: every caller and every subclass must see exactly the same results and timings as today.

In this base class, each default implementation in the IDeviceCalibrationSupport, IDeviceFeedbackSupport and IDeviceScanModes regions does the same thing. These are InvalidateFieldCalibrationAsync, RunFieldCalibrationAsync, SetFieldCalibrationEnabledAsync, SetTemperatureCompensationEnabledAsync, LedTestAsync, SetHapticFeedbackEnabledAsync, SetRgbFeedbackEnabledAsync and MeasureAsync. Each builds a `DeviceResult(CommandStatus.ErrorNotSupported, null)` into a local named `result`, then returns `Tasks.Task.FromResult(result)`. The local adds nothing. It is just noise repeated eight times, and that makes the region harder to scan next to the concrete drivers. Those drivers are being cleaned up at the same time by swapping raw keys and LED values for named constants.

I'm going to fold the construction straight into the `FromResult` call. I considered two other options. The first is a single shared, pre-completed task holding one ErrorNotSupported result. I don't know whether `DeviceResult` is immutable, and a shared instance could be mutated by one caller and seen by another. A fresh result on every call keeps today's semantics exactly. The second is making the methods `async` and returning the result directly. That adds a state machine and a compiler warning about missing awaits for no gain. The synchronous `FromResult` form is the right one for a constant fallback.

Signatures, `virtual` modifiers and return types all stay as they are. That matters because concrete drivers override several of these. For example, one overrides SetFieldCalibrationEnabledAsync and SetTemperatureCompensationEnabledAsync to write a device option, and others override LedTestAsync. Those overrides must keep binding unchanged. No caller should notice any difference: the returned task is already completed, with status ErrorNotSupported and a null second argument, just as before. The region markers and the surrounding members stay the same.

A test should pin down the base behaviour directly. Take a driver subclass that overrides none of these methods, and call each of the eight. Each returned task should already be completed, and its result should report `CommandStatus.ErrorNotSupported`. Two calls should probably return distinct result instances, so nobody later swaps in a shared object without noticing. The tests for the other files should confirm that the named constants keep the same values the bare numbers had. That covers the parameter keys, the LED levels, the warm-up and LED-test delays, and the battery threshold, where a level has to be strictly above it.